Layers marked to use scale randomization draw without it. The NPC effect's ScaleRandomization value is reset to zero at the end of every visible layer. But the layer's sprite batch is deferred and may still be open when that reset runs, so by the time the batch draws, the value is already zero. Layers that opt in should actually draw with randomization. Layers that don't opt in should never pick it up. Once the last batch has drawn, the shared effect should be back to zero so unrelated later draws are unaffected.

Today each layer path (the frame texture, the sprite texture, and the object's CustomDraw) sets ScaleRandomization to 1.0 only when usesScaleRandomization is true. When the flag is false, nothing is set. After every visible layer, a single unconditional reset writes 0.0 back. The texture paths call spriteBatch.Begin with SpriteSortMode.Deferred, and the method returns lastTexture, so a batch probably stays open past the end of the layer. With a deferred batch, the effect parameters are probably read when the batch flushes, not when Begin is called. The reset therefore overwrites the 1.0 before the batch ever draws, and randomization never reaches the screen for the batched layers.

I'll set the value explicitly on every path, writing usesScaleRandomization ? 1.0f : 0.0f. That way a layer without the flag doesn't rely on a reset that is no longer there for the batched cases, and each batch starts from a known state. I considered ending the batch right after each layer so the old reset would be valid. That would throw away the batching the lastTexture handoff exists to preserve, so I'm not doing it.

The CustomDraw path is different. It draws immediately, and the code already restores technique, Static_Heat_Glitch_W and PulseColor right after it. So the zero reset moves inside that branch, next to those restores. The batched paths now deliberately leave the value set while their batch is open. That means whoever finally ends the last open batch must clear it. In the caller that calls spriteBatch.End on a non-null last texture, I'll set ScaleRandomization to 0.0 on the NPC effect from DalviLin.GetGameplay().GetNPCEffect() right after End. I still need to confirm that this is the same effect instance the layers use.

One edge case needs a look: layers with different flags that share one still-open batch. The later layer's value would win for the whole flush. I'll check whether batches already break between such layers.

A test should pin down three things. A flagged layer's batch draws with ScaleRandomization at 1.0 when it flushes. An unflagged layer draws with 0.0. After the caller's final End, the parameter reads 0.0. The CustomDraw path should also leave it at 0.0 right after drawing.